The synonym property classes under Quest.Toad.Oracle.Doe.Synonyms probably no longer compile: the short `Trl.ITrl` references seem not to reach the intended Quest.Toad.Trl types. The project needs to build again, and the Synonym Owner property must keep its existing type and behaviour.

Inside the Quest.Toad.Oracle.Doe.Synonyms namespace, `Trl.ITrl` is looked up from the innermost namespace outward. There appears to be a Quest.Toad.Oracle.Trl namespace (Quest.Toad.Oracle.Trl.Procedures and .Users exist). If so, `Trl` resolves to that namespace first instead of Quest.Toad.Trl, and ITrl is not found there. In AlterSynonymProperties this affects both the `_synonymSchema` field and the public `SynonymSchema` property. The sibling synonym classes have the same problem, and one of them also has a member named `Trl`, which is passed to `new Trl.TrlParser(Trl)` and makes the short name even more confusing.

I'll write `Toad.Trl.ITrl`. From inside Quest.*, `Toad` resolves to Quest.Toad, so the name is unambiguous and still short. I considered `global::` and a using alias, but they add noise for no gain. The same build cleanup also covers a few other problems, probably elsewhere in the project: stale usings are removed, and usings that name classes such as CommonSql and OutputEventArgs become `using static`. To check it, the solution should compile, and the property grid should still show Synonym Owner typed as ITrl.